Several view models compare inspection-type and asset-type categories against bare integers such as 4, 2 or 3. That makes it hard to tell which category is meant and easy to get one wrong. Write these checks using the named DatabaseValue categories so the intent is readable, without changing behaviour.

In this method, the query that loads the child inspection types filters `_inspectionTypeRepository.WhereAsync` on `cmp.Category == 4` together with active status. Nothing at that spot says what 4 means, although the surrounding code already uses `(int)DatabaseValue.Status.Active` and the InspectionTypeCategory enum. The value 4 is the parented-module category, so I compare against `(int)DatabaseValue.InspectionTypeCategory.ParentedModule`. The cast to int keeps the expression the same shape as the status check. It should also still translate cleanly in the repository's predicate, though I'd confirm how `WhereAsync` handles it.

The same bare numbers show up in other view models. Form is 2, Container is 3 and Surveillance is 1 in inspection-type checks. The asset-type resource category is 2, and linear spatial type is 1. Those places change together with this one, and any I haven't found yet still need a search. The enum members must keep exactly these underlying values, or the behaviour shifts without any error. A small test that pins ParentedModule to 4 and Form, Container and Surveillance to 2, 3 and 1 would guard against that.